In the playlist, inserting or removing a track ahead of the current track silently changes which track counts as current. The current-track position stays as a fixed number while the items around it shift. Seeking with play on a freshly built list, before any track has been current, also misbehaves; it should simply start playing the requested track. The current track should stay the same track when the list is edited around it.

Right now the insert path only checks `position == mCurrentTrackPos` and then assigns the same value back, so it does nothing. If a track goes in at or before the current index, the old current track moves to the next slot, but the index stays the same, so it points at whatever track now fills that slot. Removal has the same problem. Both the by-item remove and the by-position remove reset to 0 when the current track itself goes away, but they leave the index alone when an earlier item is removed, so it ends up pointing one past the track it meant. I'll bump the index on inserts at or below it and decrement it on removals strictly below it. Removing the current track itself still resets to 0.

Seek with bPlay calls StopCurrentTrack unconditionally. A new list probably has mCurrentTrackPos at -1, so stopping there is wrong, and I'll guard that call. One edge case: inserting at position 0 while the index is -1 must not bump it, and `<=` already handles that. Tests should check that the same track object stays current across an insert at 0 and both kinds of removal. They should also check that Seek(0, true) on a new list records only the play call.